The Stage235 gimmick does nothing when it receives a message. It should record its act name and, while the recorded acts follow the correct order, advance its progress and trigger its correct-act object. Without this, the ordered-input puzzle on that stage cannot be solved.

Today the class only declares serialized fields such as _CorrectAct, plus _Index, _ActList and _CorrectActList. It has no Start and no OnReceive, so a message sent to it goes nowhere. I plan two additions. In Start, I set _Index to 0, start _ActList empty, and fill _CorrectActList with the _ActName of every Stage235Gimmick found in the scene. OnReceive then appends _ActName to _ActList. If the record so far equals the matching prefix of _CorrectActList, it sets _Index to the record's length and sends to _CorrectAct through IReceiveMessage.Send. Otherwise it returns. Comparing a prefix with SequenceEqual and Take is shorter than tracking a hand-written index, and it needs System.Linq.

Some edge cases need care. FindObjectsOfType probably does not promise any fixed ordering, so I need to check that the order it returns matches the intended answer. AddRange appends, so if _CorrectActList is serialized with entries already in it, they stay at the front. A wrong entry stays in the record, and later receives will then never match. A test should confirm three things: the first correct receive sends once and sets _Index to 1, a receive whose entry breaks the order sends nothing, and _CorrectAct is the target of the send.